The tournament battle UI no longer compiles against the updated battle logic library. Replay card snapshots now come back as battle card-usage records. The entity-id helper used for portrait lookup has gone away, and the net-loading call now needs explicit arguments. The tournament component should build and behave as before, matching the sibling raid, league and friend battle UI components that are being moved to the same API.

Right now `SetCardUIForReplay` walks `snapshot.StrategyCardSnapshots` typed as `StrategyCardSnapshot`. The portrait lookup compares owner ids through `EntityId.Identical`. The tournament summary path calls `SceneManager.Instance.ShowNetLoading()` with no arguments. The logic layer underneath has been reshaped: the snapshot elements are `Battle.CardUsage`, ids are compared directly, and other components are moving to renamed members such as `IsDead`, `TotalDamageTaken`, `GetHero` and `TotalPower`. The tournament file has to follow those names or the build breaks.

I'm changing only the loop variable's type and keeping the body, assuming `CardUsage` exposes the members the loop already reads. That needs a check when it compiles. For ids I'm using plain `==`, the same as in `BattleRaidUIComponent`. I should confirm that the id type's equality is value-based and not reference equality. If it isn't, both the ally and enemy portrait lookups would quietly stop matching and return nothing. For `ShowNetLoading` I'm passing `true, false, string.Empty`, the same arguments the league and friend components now use. I'm assuming those reproduce the old default behaviour, which is worth confirming against the new signature. A test should check that the right portrait is found for ids on both sides, that replay card info still fills both teams' lists, and that the loading overlay appears when the summary request is sent.